ContactViewModel does not compile. Several of its members are declared in more than one of its partial files, including the Lync contact field, the main constructor, the view-model back-reference, the Initialization property, the EWS note properties and CompareTo. Some code still refers to an older ClientViewModel type where the application now uses MainViewModel. A few short namespace references such as Threading, Conversation and Group are ambiguous in related files. I want the project to build again with each member defined once, and with contact behaviour such as time-zone correction still working against the current main view model.

This partial file of ContactViewModel declares members that other partial files of the same class probably also declare. It has a private LyncContact field, a constructor taking a Lync Contact and a ClientViewModel that stores it in a private mainvm field, and an Initialization property implementing IAsyncInitialization with a lazily created completed task. It also declares EWSContactInSync, EWSContactNote with its backing _ewsContactNote, a WithEvents Endpoints list, and CompareTo implementing IComparable. Another partial file declares MVM, Uri, DisplayName and PrimaryEmail. VB rejects duplicate declarations across partial files, so the class does not build. The same happens when two constructors have the same signature.

The ClientViewModel parameter type is the other part of the problem. Elsewhere the application's view model is MainViewModel, and another partial file declares MVM as a MainViewModel. So I delete this copy of the main constructor and the mainvm field. I change InitializeContactViewModel and InitializeFromContactTaskAsync to take MainViewModel. CorrectTimeForContact reads its own time zone through mainvm.Framework.Client.ContactManager, and I change it to read through MVM.client.Self.Contact. I keep one definition of each member and do not rewrite the class, because the copies I drop are probably the older ones. I still need to confirm that the remaining declarations of LyncContact, MVM, Endpoints, Initialization, EWSContactNote and CompareTo live in another partial file. RaisePropertyChanged(Function() Me.Endpoints) and the Implements clauses depend on those. The MVM property in the other partial file goes as well, so MVM also has to be declared somewhere else.

ContactExternal was a public WithEvents field whose two handlers used Handles clauses. I turn it into a private _contactExternal field and drop the Handles clauses, which suggests a property named ContactExternal exists in another partial file. The edge case here is wiring. Without Handles, ContactExternal_PropertyChangedAsync and ContactExternal_ProperyChangingAsync only run if something attaches them with AddHandler when the external contact is set. I need to check that this happens. Otherwise UpdateXmlmodelAsync would silently stop running on changes.

The field initializer for _ContactInformation_Immutable calls ToImmutableDictionary on a New Dictionary. I wrap the New expression in parentheses so that the member call clearly applies to the new dictionary, which is how VB expects it.

Several other files need changes along the same lines. In MainViewModel, Threading.CancellationToken and Conversation.Conversation/InstantMessageModality become fully qualified. In the Lync async extension module, Group.Group and Group.DistributionGroup become fully qualified, because the short names are probably ambiguous with other imports. EWSManager loses RetrieveOutlookContact and LoadOutlookContactNote, and MainViewModel loses InitializeEWSConnection. Those are probably duplicated in their classes as well, and I need to check that callers bind to the surviving versions.

The first test is that the solution builds. Beyond that, constructing a ContactViewModel through the remaining main constructor should leave MVM set, so CorrectTimeForContact can read the user's own MyTimeZone from MVM.client.Self.Contact. The dispatcher overload leaves MVM unset, and the comment warns about that. A test should also check that setting the external contact still triggers an xml-model refresh on PropertyChanging. Another check is that PropertyChanged refreshes only while ContactExternalInitialized is False. Sorting contacts should still work, since CompareTo has to come from the remaining IComparable implementation.